Several app message identifiers are being renamed across the codebase. AppInBackground becomes AppSentToBackground, BluetoothPermissionOff becomes NoBluetoothPermission, and HCPNetworkDisconnected becomes HcpNetworkDisconnected. The disruption event logger still refers to the old names, so it will no longer build once the enum changes. Update it so that it keeps logging the same disruptions, on startup and when subscribed, under the new message names. The logged DisruptionType values stay as they are, so that existing analytics are not affected.

At startup the logger calls SendDisruptionsOnStartup for four app messages: Bluetooth off, network disconnected, app in background, and Bluetooth permission off. It then subscribes to five messages through SubscribeWithAppMessageId, each paired with a DisruptionType. Only after every subscription exists does it set _isInitialized, because the subscription filter relies on that flag. Three of the AppMessageId members it uses are being renamed elsewhere: AppInBackground, BluetoothPermissionOff and HCPNetworkDisconnected. That means the file stops compiling until it is updated.

The fix is to point each call at the new member, AppSentToBackground, NoBluetoothPermission or HcpNetworkDisconnected, and leave everything else alone. That covers the DisruptionType arguments, the order of the calls and the point where _isInitialized is set. I keep the DisruptionType names as they are, including the inconsistent casing of DisruptionType.HCPNetworkDisconnected. They probably feed logged event names, and renaming them would be a separate change that touches downstream consumers. That makes the message id and the disruption type read differently in places, which is a little odd but deliberate. The alert priorities and the background-state constant use the new names as well, so every consumer agrees on the same identifiers.

Anything that still references the old names still needs a look, since any leftover use will fail to compile. A test should check that each renamed message still maps to the expected DisruptionType. It should cover both paths: a message that is already shown at startup, and one that arrives through a subscription after _isInitialized is set. For example, AppSentToBackground should log AppInBackground, and HcpNetworkDisconnected should log HCPNetworkDisconnected.